The shop hard-codes the number of cake pieces that make one whole cake as a bare 5. It uses it for the displayed cake count, for the pieces added per cake bought, and for the stock cap check. The same rule is written out again in gameplay code. We want one shared definition so every place agrees and a future change to pieces-per-cake is made once.

ShopViewController treats cakes as multiples of five pieces in three places. The upper text divides the stored Cake count by 5. The purchase path multiplies buyCount by 5 into realBuyCount while still charging targetItem.price * buyCount. The stock check rejects a purchase when curCount + count * 5 exceeds 495. Elsewhere, InGameManager consumes 5 cake pieces at run start, and the CakeCount and CakePieceCount extensions divide and take the remainder by 5. None of these literals are tied together, so changing one without the others would make the display, the purchase amount and the in-game consumption disagree. I'll introduce a shared constant, AliceGameValues.CakePieces, and use it in each spot instead of a local constant in the shop, since the other files need the same value.

I'm leaving 495 as it is. It is a separate cap, and whether it should be derived from the piece count still needs a look. Behaviour should stay identical. A test should pin down that buying 2 cakes charges 2 × price and adds 10 pieces. It should also check that the displayed count equals pieces divided by the constant, and that the over-495 rejection still fires at the same boundary.